The snow and wind lookup (Neige_Et_Vent) declares the text fields of its two record structures, enreg_neige and enreg_vent, with a marshalling kind meant for arrays rather than strings. The runtime rejects that on String fields, so any code that sizes or marshals these records probably fails instead of giving a layout. The four fields of each structure should be declared as the fixed-width inline text they are, keeping their current widths, so that the snow and wind records can be sized and marshalled and the region lookups that depend on them work.

Each structure has four String fields. Each field has two attributes: VBFixedString, which the VB file routines use for record width, and MarshalAs with UnmanagedType.ByValArray and a SizeConst. ByValArray is only valid on array-typed fields. On a String it is an invalid marshalling directive. Anything that asks the marshaller about these types, such as Marshal.SizeOf or PtrToStructure, probably throws rather than returning a size. Whether the module's reading code takes that path still needs a look. Either way, the declarations are wrong as they stand.

The string equivalent of ByValArray is UnmanagedType.ByValTStr. It lays the characters out inline in the structure, with SizeConst counted in characters. I am switching all eight fields, ano_dep, bnom_dep, cregion and dcanton in both structures, to ByValTStr. I am keeping every SizeConst and every VBFixedString width exactly as it is. The doc comments warn that a width change moves where every later field and record starts, and that the record length must match the NEIGE files, so this change must not touch the layout. Two mismatches already exist. On dcanton, VBFixedString is 321 against SizeConst 320 for snow, and 442 against 440 for wind. Those differences are outside this change and need their own check against the data files.

I am not turning the fields into Char arrays. That would keep ByValArray valid, but every place that reads ano_dep or dcanton as a String would then need rewriting. The module-level reg(5) stays as it is. It is a real array of String, so ByValArray is at least a legal kind for it. Whether it needs an ArraySubType is a separate question.

There is one edge case. When ByValTStr marshals to unmanaged memory, the last of the SizeConst characters is reserved for the terminator. A two-character ano_dep or the one-character wind cregion would lose its last character on that path. The VB file routines go by VBFixedString, not MarshalAs, so reading the records through them should be unaffected. Still, any code that writes these structures through the marshaller needs checking. Character width also matters. The byte size equals SizeConst only if the structures marshal as Ansi.

A test should pin down that Marshal.SizeOf succeeds for both structures. The structures are private, so the test needs reflection or must go through the module's lookup. Under Ansi the sizes should be the sum of the SizeConst values: 354 for enreg_neige and 473 for enreg_vent. The test should also check that a snow or wind lookup for a known department returns the same region values as before. That confirms the record layout read from the files has not moved.